The shop's weapon description currently shows damage figures that don't match what the gun actually deals in play. Damage is now scaled by a gun multiplier and a damage divisor before it hits a target. The description beside the preview should report the scaled values, so buyers compare weapons by the damage they will really do.

In the shop screen of NativeMenus, the detail label takes its text from ShopDescriptions.Weapon(c.State, wi) whenever the selected offer matches a WeaponSpec entry and is not a rocket refill, except on the tune page. Otherwise it uses ShopDescriptions.Item. Weapon only gets the state and the weapon index, so it can only print the weapon's base stats. Combat now runs damage through DamageScale.GunMultiplier and DamageScale.DamageDivisor. That means the shop numbers drift from what the player sees in game.

I'll pass both scale values into ShopDescriptions.Weapon at this call site. I won't read DamageScale globals inside the description builder. Passing them keeps the description code pure and easy to test with fixed factors. The refill branch and the Item path stay as they are. The tune page still blanks the label. Any other callers of Weapon probably need the same two arguments, and that still needs a check. A test should pin down that a known base damage with a given multiplier and divisor produces the expected displayed figure, including a divisor of 1 and a multiplier other than 1.